The popup editors decide which controls to show by comparing screenInfo.Obj.potocol_version against a bare literal 2. These include the border group, the help icon, the sensor unit choices, display speed and the video buttons. The number says nothing about which protocol it means, and it can drift from the controller library's own protocol definitions. Every one of these checks should refer to the controller's named second-generation protocol, so the intent is readable and consistent, with no change in behaviour.

In this sensor editor, potocol_version is compared with the literal 2 in four places. One decides whether borderGroupBox and helperPicBox become visible, and another picks the unit position from sensorType.showUnit. Another maps comboBoxSensorUnit.SelectedIndex back to showUnit. The last is in YB_Init_GeneralSensor_GeneralUnit, which fills the unit combo with "ug/m³" and "None" for that protocol. The same bare 2 shows up in the clock, time, text, video, picture, bulletin and other popups, including one != check. The controller library in Ledshow.Controller already has a Protocol_G2 enum whose Protocol_Second member stands for this protocol. So I compare against (int)Protocol_G2.Protocol_Second and add the using directive to each file. I don't change the type of potocol_version itself. It is an int and is passed around, for example into YB_Init_GeneralSensor_GeneralUnit and UtiltsHelper.OnCreateSensorStruct, so retyping it would spread far beyond these UI checks. Casting at each comparison keeps the change local.

The one real risk is the enum value. Protocol_Second probably has the underlying value 2, but I need to confirm that in the controller project, because if it doesn't, every branch flips silently. A small test should pin (int)Protocol_G2.Protocol_Second to 2. It should also check that a version-2 screen still shows the border group and gets the two-item unit list, and that other versions get the three-item list.